In BossControl's movement loop, the lane picked for the next hop is stored in a one-letter variable, `b`, which says nothing about what it holds. Sibling scripts that use the same reroll use equally opaque names. Readers should see at a glance that the value is a lane.

Right now BossControl's coroutine moves the boss to `nextpoint` over 0.2 seconds. It then rolls `Random.Range(1, 4)` into `b` and rerolls while `b` equals `(int)_pos`, so each hop changes lane. Finally it casts the result into `_pos` and calls `getPos()`. The logic is fine, but `b` hides that the number is a lane index matching the `Pos` values. ufoControl has the same loop with `r`. The spawners have the same problem with their lane-height array `a`, and SpawmEnemy with its enemy-kind roll `tmp`.

I'm renaming `b` to `lane` rather than adding a helper or changing the reroll. That keeps the change purely cosmetic and uses the same name as the ufoControl loop. The range, the reroll condition and the cast into `_pos` stay exactly as they are. No test should see any difference: hops still always change lane, and attack selection still follows `numAnim`.